The most-recently-used list can hold values, but there is no way to record a newly used one. Recording a value should put it on top, move an existing entry up instead of duplicating it, ignore empty values, and keep the list within its configured size.

The class keeps its entries in `this.stack` and has a per-type notion of empty in `empty`. Its comment says that for a string, empty might mean null or zero length. Nothing yet adds an entry in MRU order, so each caller would have to repeat the dedupe, ordering and trimming itself. I'll add one method that runs `empty(value)` first. It then treats a result equal to `default(T)`, using `EqualityComparer<T>.Default`, as nothing to keep, and returns early. Otherwise it removes any equal entry, inserts the value at index 0, and drops entries from the end while `Count` exceeds `MruListSize`.

I store the result of `empty` rather than the raw value, because `empty` probably normalizes the value as well as flagging it as empty. That needs a look. `List.Remove` uses the default equality, so for arrays it matches only the same reference, not equal contents. I'll check whether that matters for the types in use. Tests should pin down four things. Pushing an existing value leaves one copy on top. Pushing an empty value changes nothing. Pushing past `MruListSize` evicts the oldest entry. Order is newest first. Callers that record choices still need to call the new method.